The speller option COM interface returns its Id, Heading and Description as strings, but the getters carry no marshaling hint, so the runtime's default conversion is used. That default can misread the native wide-character strings the speller returns. Make all three read correctly.

The interface in ZallaRen.Analytics.Interop.ComTypes declares Id, Heading and Description as read-only string properties. Each getter has DispIds starting at 0x60010000 and is marked InternalCall, but none carries a marshaling attribute. Without one, the interop layer falls back to its default for string return values on a COM interface, which is probably BSTR. If the native speller option hands back plain wide-character strings, treating them as BSTRs misreads the length prefix and misjudges who frees the memory. The result can be garbled text or heap trouble. The fix is to mark each getter's return value as MarshalAs(UnmanagedType.LPWStr), matching the native signature.

I put the attribute on the return value of the get accessor, not on the property. For a getter the marshaled value is the return value, so that is where the runtime looks. The labels enumerator property is not a string, so it stays as it is. Any other string members on related interfaces in this area probably need the same check. A test should read all three properties from a real speller option and check that the text is intact and non-empty, with no crash or leak over repeated reads.